Record equality code such as AudioBufferSinkFilter.Equals carries explicit casts that add nothing, like casting other to BufferSinkFilter? before handing it to base.Equals. They clutter the code and trip redundant-cast analyzer warnings. The noise should go without changing equality or copy behaviour.

Today AudioBufferSinkFilter.Equals first checks reference identity. It then calls base.Equals((BufferSinkFilter?)other) and compares sc, se, sf, sg, sh and si field by field. The parameter is probably typed AudioBufferSinkFilter?, so the upcast is implicit anyway. Overload resolution should still pick the base's Equals(BufferSinkFilter?) over Equals(object?), because that is the better conversion. Dropping the cast should bind to the same method, as a non-virtual base call. That keeps the null and EqualityContract checks in the base, and the short-circuit means other's fields are read only after they pass. I should still confirm the base has no Equals overload with a closer parameter type that could capture the call. The same cleanup fits the ShowSpectrum records' Equals methods and copy constructors, CompositeFilter, MemoryHelpers.Allocate and Dictionary's casts of Native.

The risk is binding, not logic, so I won't rewrite these into pattern matches or anything else. Tests should show that equality is unchanged. Two AudioBufferSinkFilter values with the same fields compare equal, a difference in any one field such as si makes them unequal, and a record of a different concrete type with the same base fields is still unequal.